Two library calls crash on reasonable input. A DELETE built through ExpressCommand with no clause values throws. A CommandResponse made with the parameterless constructor throws as soon as an error is added or a message is generated. Both should work normally, and tests should cover both.

Today the parameterless CommandResponse constructor never creates c_errorStack. Add_errorStack and GenerateMessage therefore hit a null list unless Set_errorStack was called first. The documentation comments even describe this as expected behaviour. ExpressCommand's DELETE branch assigns clause_value straight to ParamPlaceholder, and the binding step later calls GetLength on it, so passing null for a plain clause throws. I want the constructor to start with an empty list. I want DELETE to fall back to an empty string[0, 3] when no values are given, so a clause with no values simply binds nothing. I prefer both changes to pushing null checks onto every caller or requiring Set_errorStack. The stale comments go as well.

The tests should pin down two things. A DELETE with new string[0, 3] and "WHERE id < 0" should return code 0. A fresh CommandResponse with one RET_FAIL error should give "ReturnCode=0, StatusCode=0<br /><br />ErrorCode=1 , ErrorMessage=none<br />". That second case shows the error's code is listed while the response's own codes stay at their defaults.